The server tests pin details we no longer want to guarantee: the exact server name in the initialize reply, and what the status tool reports when the licence lookup throws. Make the tests check only the behaviour that still matters, so they stop failing on these incidental details.

Today the server test sends initialize with protocol version 2025-03-26. It then asserts that the reply's serverInfo name is "Renretec" and that the protocol version is echoed back. In the licence-gate test, it first calls renretec_durum, parses the text content as JSON and expects the tools to be reported as closed. Only after that does it check that renretec_mark_duzelt is refused with -32001. The server name and the shape of the status tool's text are incidental, not a contract, so I am dropping both assertions rather than updating them to new values.

The checks that carry the meaning stay. The protocol version echo stays, and so does the rule that a notification gets no answer (the next line read belongs to the ping). The gate refusal stays too: -32001 comes before the belge check, including when the status call throws. The same clean-up touches other tests: the stale-anlik -32007 refusals and the framing error for a bare "[1]". Those behaviours are probably changing as well, so I need to confirm that every remaining assertion there still holds.